The main window and the helpers around it use inconsistent, unclear names. The same blur overlay has several different names depending on which dialog reaches for it, the archive size cap is an all-caps field, and some helper methods and events are named unlike the rest of the code. Every caller, including the error-report packaging and screenshot code, needs to follow one clear naming scheme so the code is easier to read and maintain. Behaviour must stay the same: the same size checks, the same log budget and the same duplicate-report pruning.

In this file the report code reaches into MainWindow and a few helpers. It takes a screenshot of the main window through ScreenshotHelper.ScreenShot. It rejects a requested maxSizeInBytes that is greater than MainWindow.ERRORS_LOG_FILES_MAX_ARCHIVE_SIZE_BYTES with an error, and one that is equal to it with a warning. Otherwise it computes the log budget as that cap minus maxSizeInBytes. When pruning, it walks adjacent sorted entries and flags later ones as removable while ErrReport.EqualKeys matches, taking their Size off logSize.

The cleanup renames these members project-wide. The screenshot helper becomes GetScreenshot, the cap becomes the property-style DataPackageSizeLimit, and the pairwise comparison becomes IsInDateInterval. Other dialogs move to a single blurEffectBackground overlay, a registration method for back clicks, and TryShowDialog instead of hiding Window.ShowDialog. I am renaming rather than adding aliases or wrappers beside the old names. Keeping both would leave the inconsistency in place and let new code drift back to the old spellings. A clean rename lets the compiler find every caller.

The comparison rename needs the most care. The surrounding comments still talk about entries with equal keys and about runs of adjacent duplicates after sorting. So I need to confirm that IsInDateInterval keeps the same test EqualKeys made, and that the sort order before the loop still puts matching entries next to each other. If the meaning differs, the comments here need updating too. The bounds in this file stay as they are: strictly greater is an error, exactly equal is a warning, and only smaller requests go on, so the budget stays at least one byte. The loop guard i + j + 1 < errorReports.Count is also untouched.

A build is the first check, since any caller I missed fails to compile. A test should pin the three size cases around the cap. A request above the cap creates nothing, a request equal to the cap creates nothing, and one below it computes the budget as the cap minus the request. It should also pin that the newest entry of each adjacent matching run survives, that the other entries are flagged, and that their sizes are subtracted from logSize.